The dialog loader's public entry point takes a bare boolean called `b` to choose the flashback (remembrance) path. Callers and readers can't tell what it means without reading the body or the doc comment. Two private coroutine names, `Setdelay` and `Closedelay`, also break the project's capitalization style. I want these names to say what they do and to follow that style, with no change to dialog behavior.

Right now `StartDialog(int dialogIndex, bool b)` saves, hides the evidence panel if it is showing, and calls `StopAllCoroutines`. It then stores `b` in `RemembranceFlag` and starts either `Remembrance()` or `Setdelay()`. The doc comment already has to explain that `b` picks the flashback entry, which tells me the name carries no meaning on its own. I'll rename the parameter to `isRemembrance` so it matches `RemembranceFlag`, and update the comment, the assignment and the branch to use it.

I'm also renaming `Setdelay` to `SetDelay` and `Closedelay` to `CloseDelay`. Both are private coroutines started with `StartCoroutine` and a direct call, not a string, so the compiler will flag any call I miss. Inside this class the call sites are the else branch in `StartDialog` and the end of the close method that calls `UpdateScrollbars` and clears `barPanel.alpha`. If anything starts them by string name or through reflection, the rename would break it without a compile error, so a project-wide search for the old names is still worth doing. Renaming the parameter cannot break positional callers of `StartDialog`, but any named-argument callers would need updating.

The same vague `b` appears in the text managers' `Init(string, bool, UIPanel)` chain. There it means "continue to next" and feeds `isNextFlag`, so `isNext` fits better. All overrides and the base abstract method should change together so the parameter names stay consistent. Nothing here changes behavior, so a build plus a quick play through one normal dialog and one remembrance dialog is enough to confirm it.